View models wrap freshly built lists in a project-specific read-only wrapper, ReadOnlyListView, before handing them to dialogs and results. We want these to use the standard framework read-only collection instead, so the wrapping is consistent and understood without learning a custom type. Callers should behave as before.

In StashPickerDialogViewModel the confirm path collects the picks whose Index is at least zero, leaving out stashes that have vanished. It wraps that list in ReadOnlyListView<StashSelection> and passes it to StashPickResult along with pop and restoreIndex. The same wrapper appears in the rebase targets, the init-repository project options and the amend and discard confirmations in the changes view model. I want System.Collections.ObjectModel.ReadOnlyCollection<T> everywhere. It is a read-only view over an IList<T> and implements IReadOnlyList<T>. Switching is a constructor swap plus a using directive in each file.

I keep wrapping rather than passing the raw List, so consumers can't cast it back and mutate it. Neither wrapper copies, so the local list must not be touched after wrapping. Here selections is filled before Close, so that holds. I still need to check whether ReadOnlyListView has other users, and whether StashPickResult's parameter type accepts ReadOnlyCollection. A test should confirm that the result holds only picks with a non-negative index, in order, and that it can't be modified.